The view models that drive the trading panels use names that are hard to follow and do not match each other. The code that loads queried orders into the panel's local order store should refer to that store by the same name used everywhere else. Orders must load exactly as they do now.

Today the loading routine awaits SecuUser.TradeData.QueryEntrustInfo(). It then walks EntrustDictionary and skips entries whose ExchangeType matches either of the two filtered values. Every other entry goes into EntrustCache through TryAdd, so an entry already cached under the same key stays as it is. The only problem is the name. The store this routine fills should carry one consistent name across the view model, in line with the clearer names going into the neighbouring view model files. I am renaming the reference to _viewDictionary rather than adding a new collection or copying entries across, so the logic stays exactly the same: the same filter and the same TryAdd semantics.

The field declaration and every other reference to it probably need the same rename, or the build breaks. The English comments should name the new field. The Chinese comment still says EntrustCache, and I need to decide whether to update it. A test should check that, after loading, the store holds every queried order except those with the two filtered exchange types. It should also check that an entry already present under a key is not overwritten.